When I edit an activity measurement and change only its normal duration or only its intensive duration, the edit is not treated as a change, because the other duration still matches. Any edit to either duration should count as a change, so that a real update to one duration is not ignored.

The "no change" check for an activity measurement compares the date, the truncated time string (duration1 against duration2), the include-in-graph flag, walked and run steps, and the comment. It then wraps the two duration comparisons in an OR, so the result is "unchanged" as soon as either NormalDuration or IntensiveDuration still equals the stored value. Editing just one of them leaves hasChanged false. The comment above the condition already describes this flaw. The fix is to make the inner clause an AND, so both durations must match. I keep the rest of the condition and its grouping untouched, and I drop the comment because it no longer applies. The comparisons still read .Value on both durations. Whether nulls can reach this point needs a separate look, and this change does not alter that.

For the test, I build identical details with matching date, time, steps, graph flag and comment. HelperMethods.CheckIfASMeasurementChanged should report no change when nothing differs, and a change when only the normal duration or only the intensive duration differs, in "Edit" mode.